When a document is paid in cash with a payment method that does not update the cash register, and the branch has no cash register at all, the payment should still be saved, but no cash document should be issued. Today a cash document is probably still created anyway.

Wystaw first looks up the branch's register through KasaFilii(filia_id). It then opens a new document for the series in otwarteDokumenty, or reuses the open one, adds a line and changes the register balance. Nothing checks whether a register was found. When KasaFilii returns DBNull, the method probably still opens a cash document that points at no register, or the insert fails and takes the whole payment down with it. Payment methods that update the register are, as far as I can tell, already stopped earlier with the "Nie można wystawić dokumentu kasowego…" message. The gap is the cash method without register update.

I'll return "" straight after the lookup. Doing it before otwarteDokumenty is touched means no half-open entry is left behind for the series. I'd rather skip quietly than throw, because the payment itself is valid here. I still need to check that callers handle an empty number without trouble.

The test deletes all registers, adds such a payment method and pays FV/2. The status should become "T 50.00" and no cash documents should exist.